On Firebird, the portfolio summary and the aging analysis come back empty. Every total and every bucket reads as if the query returned no row, even when the company has open invoices. SQL Server works. Sorting the portfolio listing by balance also breaks, because the sort expression refers to names the query cannot resolve. We need the summary and aging figures to match the real data on both engines, and sorting by "saldo" to work on both, so that Firebird customers see correct figures.

In ObtenerResumenAsync and in the aging method, the untyped row that Dapper returns is cast to IDictionary<string, object>, and each field is read with TryGetValue under the alias written in the SQL. Firebird returns unquoted aliases in upper case, while SQL Server keeps them as written. So on Firebird every lookup misses, and each field falls through to the converter's value for null. That is the same path the code takes on purpose when no row comes back, which is why the results look valid but are empty.

I could quote the aliases through the dialect, or write them in upper case everywhere, but that touches every query and is easy to get wrong later. Instead I will copy the row into a new Dictionary using StringComparer.OrdinalIgnoreCase. That fixes both readers at the point where the mismatch happens, and it leaves the empty-dictionary fallback for a null result unchanged. The copy is cheap because it is a single row. The only risk is two aliases that differ only by case, and those would collide. That is probably not the case in these queries, but I still need to check.

The "saldo" sort maps to "(Cargo - Pagado)", which are select aliases. Firebird will not resolve aliases inside an ORDER BY expression, so I will spell out the underlying expression, m.IMPORTE minus COALESCE(pagos.total_pagado, 0). I still need to confirm that the listing query actually uses the m and pagos aliases. Tests should run both methods against Firebird with real data and assert non-zero totals and buckets. They should also request ordenar by saldo and check the order.